In ReportDeviceState, a redundant local Model.MDevice variable is declared outside the loop. It is only assigned the current device right before that device is passed to SetDeviceLastRunState. Tidy this so the method reads clearly, with behaviour unchanged, and leave less stale state for future edits to trip over.

ReportDeviceState walks Model.CGetInfo.DeviceInfo.Values with a foreach over mDevice. Inside the try block it stamps a time string, sets mDevice.LastRunState to iLastRunState, copies mDevice into mdInfo, and hands mdInfo to Model.CGetInfo.SetDeviceLastRunState. MDevice is probably a class, so the copy is the same reference and adds nothing. Because mdInfo lives at method scope, it also reads as if it carries state between iterations, which it does not. I'll pass mDevice straight to SetDeviceLastRunState and drop the declaration.

The other option is to just move mdInfo into the loop body. That keeps the pointless alias, so removing it is cleaner. MDevice cannot be a struct, because assigning LastRunState on the foreach iteration variable mDevice would not compile. The catch path and iLastRunState handling stay as they are. A test should confirm that SetDeviceLastRunState receives each device with its updated LastRunState.